When a dimension hierarchy is built along an entity link chain, any upper entity in the chain that the user did not tick has no dimension level. The hierarchy then skips that level. It may also fail outright because no level is found. Every entity on the chain should get its level, the same way CreateDimDialog already handles it, so that hierarchies come out complete.

In the loop over the chain, each step resolves `tempEntity` and then looks up its level. The lookup takes the first entry in `dimInfo.LevelInfos` whose `SourceName` matches `tempEntity.FullName` and casts it to `IEntityLevelInfo`. Only ticked entities have levels, so an unticked intermediate entity gives null. The code then passes `entityLevelInfo.Name` straight into `BIHelper.InitLevelRefInfo`, which means a null reference at that point.

My fix is to create the level on the spot when the lookup misses, as CreateDimDialog does. I call `BIHelper.InitEntityLevelInfo(dimInfo, tempEntity)` and then suffix its `DwTable` with `BIHelper.GetSameNameDWTableCount(this.Context.Engine, ...)` so the DW table name doesn't collide. I add it to `LevelInfos` only when `ContainsKey` reports no level with that name, because another path may already have added a level with the same name. I prefer this to rejecting the unticked chain, because the user's intent is clear.

A test should build a three-level chain with the middle entity unticked. It should then check that the hierarchy has all three level refs and that exactly one new level exists for the middle entity.